After sign-in, several test classes each dismiss the notice pages with their own copy of the same loop: TouchTests, TutorialTests, and an inline version in ShopTests. If that behaviour needs to change, every copy has to be found and edited. Closing notices should be one shared test helper that any test using the server fixture can call. What each test does should stay the same.

TouchTests has a private static CloseNotices. It loops while ServerFixture.RunUntil sees UI_ID.WebViewUI open within 2 seconds, and each time it calls OnClick_Back on the WebViewUI it gets from GameHost. TutorialTests has the same helper, but it checks and fetches through NetworkTests.IsOpen and NetworkTests.GetUI. ShopTests writes the loop inline before waiting for VipDailyGiftUI. Every copy exists for the same moment, right after sign-in, so it belongs next to SignIn on ServerFixture.

I will make it a public static method on ServerFixture so callers don't need a fixture instance, using GameHost for the check and the fetch. In TouchTests I delete the local copy and call ServerFixture.CloseNotices in both tests, the campaign one and the hero one. TutorialTests and ShopTests change the same way. One thing to confirm is that the TutorialTests flow behaves the same with GameHost as it did with the NetworkTests accessors. The loop should stay unchanged, including its 2-second wait, so the existing assertions on CampaignUI, HeroUI, MainUI and VipDailyGiftUI remain the tests that cover it.